The PDF publishing routine in DALLEMEX opens a connection on DsnFi and never closes it. This holds whether the run succeeds, reports an error, or throws partway through. Each run therefore leaks an open connection. The connection should be released on every path once it is open, including when the method raises its "PublishingPdf Error" exception.

Right now the method opens oCnx on DsnFi and hands it to oCFFmtRun as ActiveConnection. It then traces the work, reads the trace, and calls FMTDisconnect(traceid). If l_lngRes is nonzero it throws an exception carrying l_strError and l_strTrace. The existing comment itself admits that nothing in this method closes oCnx. Any exception from the formatter calls, or the deliberate throw at the end, leaves the connection open, and so does the normal return.

I'll wrap everything after the Open call in try/finally rather than putting a Close before the throw and at the end. Scattered Close calls would still miss exceptions thrown by the formatter calls in between. The try starts after Open, so a failed Open has nothing to clean up. In the finally block I close only when oCnx.State == 1, the open state. That avoids calling Close on a connection that is already closed, perhaps by the formatter, since that would raise a second error and hide the original one. The existing throw and its message stay the same. The comment needs updating to say the connection is closed on every path. A test should check that the connection is closed after a success, after a nonzero l_lngRes, and after a formatter call throws, with the original exception still the one that comes out.